The Valley shrine test checks that taking the shrine with the Interact key hurts every hero by 2, stresses each by 3, burns the torch by 10, adds a bandage and plays the lore narration. It does not say which heroes were in the party. Because the next run's hero select picks the party the ordinary way, the test never shows that a reserve hero is affected. I want the next run to bring the roster's fifth hero, hero_e, into the party, and the test to name the party that took the shrine. That would confirm the shrine's effects reach a reserve hero as well.

Today the shrine assertion is a single line recording the changes in health, stress, torch and bandages. The OBJECTS road-event listener builds that line by diffing `State()` against `m_before`. On the next run, `HeroSelect` calls `PickParty()` with no argument once the tutorial archive is not showing. The recorded line shows four heroes losing 2 health and gaining 3 stress, but nothing says who those four are. A reserve hero could be skipped by the shrine's effect and the test would still pass, provided four heroes changed.

I want two things. First, the next run should pick the reserve hero, hero_e (index 4, the roster's fifth), first, by calling `PickParty(4)`. Second, the taken line should name the party at the moment the shrine is taken. I would rather read the party from the live roster, through `CampaignBhv.Instance.Roster.GetPartyActors()`, than hard-code the names. That way the line states what the game actually holds.

The party's order may depend on pick order, so I sort the `ActorDataId`s before joining them. This keeps the expected text stable as "hero_a,hero_b,hero_c,hero_e". The health and stress columns stay at four values each, since the indices passed to `Change` are unchanged. Picking hero_e first probably leaves one of the usual four out, and the expected names reflect that hero_d is the one dropped. The shrine-and-narration filter still selects this line, because it contains "shrine".

The base player's `PickParty` has to accept a starting roster index. That is probably a new optional parameter, and its existing no-argument callers should keep their current behaviour; I still need to check them. The test should pin two facts on one line: the exact party membership that took the shrine, and that each of its four members, the reserve hero among them, is hurt by 2 and stressed by 3. The torch, bandage and narration expectations stay as they are. I also need to update the comments on the test and on `HeroSelect` to mention the reserve hero.